Every test data file under tests/data carries a "jobNN_" prefix, for example job21_mail.txt. That prefix is internal bookkeeping and makes the files harder to find by feature. The files should be named after the feature they cover, and every test and header comment that names a file should match the new name.

The mail tests load their recorded session through TestGame.EnterWorld("job21_mail.txt"), and the header comment points readers to tests/data/job21_mail.txt. The data files are being renamed to plain feature names, such as mail.txt, checkin.txt and ladder.txt. Where one job has several files, the extra names are qualified instead, such as machine_inherit.txt and machine_skill.txt. Public maps becomes public_maps.txt so that it reads clearly. I only change the string literal and the comment. The "Job 21" label in the comment stays, because it still describes the feature. Adding a lookup that strips prefixes would hide the mismatch, so I don't do that.

The rename has to happen together with the file moves on disk. If a test still names an old file, EnterWorld fails at load. That failure is loud, so running the whole suite confirms that every reference resolves. I should also search the project for any other "jobNN_" references, probably in helpers or docs. The mail assertions themselves don't change.